The IS25 algorithm classes still import the old AlbeRo.Logger and AlbeRo.Viper.DriverInterface namespaces and declare FENBENOLogger loggers. The shared driver and logging libraries now live under DataIO, so these classes need to reference the current namespaces and logger types to build and log again.

This class, which holds _writeRegisterCommand 0x18 and _readRegisterCommand 0x16, pulls in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares a static Logger of type FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). The libraries these come from have been renamed to DataIO, and the logger types are now DAIOLogger and DAIOLogManager. I point the two usings at the DataIO namespaces and switch the Logger field to DAIOLogger via DAIOLogManager.GetCurrentClassLogger(). I keep it protected static readonly and leave all register-command logic untouched.

I could add using aliases that keep the old names, but that would hide the rename and leave stale identifiers scattered across the whole AlgoDallariaIs25 namespace. Renaming outright in every class is clearer. The sibling IS25 operation classes need the same edit. Some of them also switch on JobOperation members that the new library names differently, such as Program and Verify, so I need to check their cases against the new enum. Whether this file touches JobOperation anywhere still needs a look. The test is that the project compiles against the DataIO assemblies and that the Logger still resolves per class.